In the graveyard menu, the unit template object stays visible until `Init` runs. If the menu opens or shows before it is initialized, or if `Init` is never called, a stray template unit appears. The template should be hidden from the moment the menu comes up.

Right now `GraveyardMenu.Init` turns `unitTemplate` off as its first step, and then builds `_total` and `_defeated` from the unit info lists. So the template is only hidden once someone calls `Init`. Any frame where the menu is active beforehand shows the raw template. Tying a one-time visual setup to a data-population call is the real cause. Hiding the template has nothing to do with the lists passed in. It belongs to the component's own lifecycle.

I'm moving the call into an override of `Awake` that calls `base.Awake()` first, so whatever `MenuBase` does on wake is kept. This probably means `MenuBase.Awake` is virtual and protected, which I should confirm. Repeated `Init` calls lose nothing, because the template is only ever used as a source to clone. Still, I need to check that code instantiating copies activates them itself instead of inheriting the active state from the template. A test should open the menu without calling `Init` and assert that the template is inactive.